The form-dispatch helper in TorlaLin.HelpClasses still creates several screens through namespaces they no longer belong to. These are the bucket-use setup form, the setup summary form, and the plus/minus and convert-to-percent calculators used for trench width and grade entry. Those forms now live under the ZalriVia.MainMenu and TorlaLin.Forms.Settings.Hardware.GPS.NewPositionSystem namespaces, so the old fully qualified references no longer resolve. Opening these steps of the GPS digging setup, or the trench calculators, should again construct the correct forms with the same arguments and behaviour as before.

In the form-selection switch, PossibleForms.Use_BucketForm_1 and _2 build TorlaLin.Forms.Digging.Projects.UseBucketForm, and PossibleForms.Summary builds TorlaLin.Forms.Digging.Projects.SummaryForm. Both take zalriViaProjectValues. In the calculator switch, the trench height, bottom and add-length cases open TorlaLin.Forms.Calculators.PlussMinusCalculatorForm with TypeOfValue.DitchWidth. The TrenchGrade and EnterTrenchGrade cases open TorlaLin.Forms.Calculators.ConvertToPercentCalculator with TypeOfValue.SlopeZ. The classes have moved across namespaces as part of a wider reorganisation, and the same kind of retargeting is happening in neighbouring files: XYZForm, MeasureSettingsForm, ChooseMountPointForm, AllDocumenationsForm, and the enums now under ZalriVia. So these fully qualified names point at types that no longer sit there.

I'll keep the fully qualified style and just swap in the new namespaces. That gives ZalriVia.MainMenu.ZalriVia_GPS_Digging.Projects.NewProjects.UseBucketForm, TorlaLin.Forms.Settings.Hardware.GPS.NewPositionSystem.SummaryForm, and ZalriVia.MainMenu for both calculators. I could drop the qualifiers and rely on using directives, and the sibling HelpClasses files are getting those three usings anyway. But the explicit names make it clear which class is meant if a same-named type lingers elsewhere, and they keep the edit minimal. The nested enum references, PlussMinusCalculatorForm.TypeOfValue and ConvertToPercentCalculator.TypeOfValue, stay unqualified. They must still resolve, probably through the new using ZalriVia.MainMenu, so that directive needs to be present in this file too.

The constructor signatures must match at the new locations. The forms take zalriViaProjectValues. The calculators take mainMenuForm, zalriViaFormIncoming, calculatorIncoming and a bool. That bool stays true for the ditch width calculator and false for the percent calculator. I still need to check that the moved classes kept those exact overloads and enum members. A build is the main check. Beyond that, a test should open each affected PossibleForms case and confirm the resulting form's type and namespace. For the calculators, it should confirm that the TypeOfValue passed is DitchWidth for the trench height cases and SlopeZ for the grade cases.